The paper trading service has to keep working now that the shared account collection it reads from has changed shape. Its loops over the accounts list (refreshing positions, orders and transactions from the server, refreshing purchase-power and position listeners, collecting account IDs on logout, and copying accounts) use each element's account ID. They must compile and behave as before, treating every entry as a paper trading account. This needs to happen together with the related updates in the buy/sell order screen, so paper trading keeps building and running against the reworked account and formatting code.

Each loop over Accounts.ListAccounts in this service declares its loop variable with var and then reads each.ID (or portfolio.ID in Logout), passing it to UpdatePositionsFromServer, UpdateOrdersFromServer, GetAccountTransactions, RefreshPurchasePowerListeners and RefreshPositionsListeners, or adding it to accountsToDelete. These loops are written against cls_PaperTradingAccountInfo. The account collection is probably now shared or less specifically typed. Its enumeration likely no longer yields that class, so var infers a type that has no usable ID. The buy/sell screen points the same way: GetPurchasePower needs an explicit cast to decimal now, so the accounts API has clearly moved away from paper-trading-specific types.

My fix is to name cls_PaperTradingAccountInfo as the loop variable's type in all six loops. In C# that makes foreach cast each element, so the bodies stay exactly as they are. I prefer this over wrapping the source in OfType, which would silently skip any entry of another type and could leave an account unrefreshed or not cleaned up on logout. It also beats rewriting each body with its own casts. If an entry is ever not a paper trading account, the explicit type throws an InvalidCastException at that point rather than hiding the problem. I still need to confirm that only paper trading accounts are stored in this collection. The copy loop in the else branch has a comment noting that a field ends up referring to the last enumerated cached account. I am not changing that behaviour, only the declared type.

Other callers that iterate ListAccounts or read its elements probably need the same treatment, and I still need to look for them. For tests, I want three things pinned down: each refresh path calls the server once per account with the right ID and stops at the first failed response, Logout gathers every account ID, and the copied list contains every account.